The VR level-select test for the main menu does not check the boundary case: the stars won only exceed what level 2 needs, so an off-by-one in the unlock check would go unnoticed. Its comment also says a locked level shows the stars it lacks, which probably does not match the menu. The test should cover a level that needs exactly the stars won, and should describe the locked level truthfully.

In G14 the saved stars add up to 5 (3 on LevelStar_1 and 2 on LevelStar_4). The menu scene is built with MenuScene(4, 9), so level 2 needs 4 and level 3 needs 9. Because 5 is more than 4, the test passes whether the unlock check uses "at least" or "more than". I want level 2 to need exactly 5, so MenuScene(5, 9) makes the equal case the one that has to open. Level 3, which needs 9, stays locked either way. The comment also says the locked level shows "the stars it lacks". I believe the menu shows the stars won, so I will reword the comment to say that. I still need to check that whatever the test later asserts about the locked level's label agrees with this, and that nothing else in it assumes a requirement of 4. The rest of G14 stays as it is: the ray and a touchpad tap on the locked level do nothing, while on the open level they set selectedLevel, fade out and load "Loading".

In the loading-scene test, two Assert.Contains calls check that the scene text the test just built contains StartGameController_GearVR and SkipADController_GearVR. They only check the test's own input, not the game's behaviour, so I am dropping them. The lookups that follow, through FindPath and GetComponent, fetch the VideoTexture on VideoScreen/VideoQuad and the VideoScreenCanvas on VideoScreen, not those two controllers.